On phones set to a language that writes decimals with a comma, such as German, levels load with objects in the wrong place. For example, level y1's EndPoint lands far from where its file puts it. Levels should load identically whatever the device's regional settings.

The level loader probably turns the numbers in a level file into floats with the thread's current culture. Under de-DE, a value written as 43.11243 would then be read with the dot as a group separator or rejected, so positions come out wrong. The fix I expect is to parse level data with the invariant culture wherever level numbers are read. That is better than asking users to change their settings or rewriting the level files. I still need to check every float parse in the loading path, not just positions.

The test should switch CurrentCulture to de-DE and play y1. After a couple of frames it should assert that EndPoint sits exactly at (4600, 0, 43.11243). It must restore the previous culture in a finally block so other tests are not affected. Separately, the random next-map draw after el300 should cover 1 through 300 inclusive, so I am tightening that test as well.